The OpeActivityCommModel raises its notifications through delegate fields with opaque names like fca, fcb, fcd and fcq. Subscribers cannot tell what each one means: menus updated, publish finished, character activity info updated, join finished. Give each notification a name that says what it signals, across the whole model, so UI code can subscribe and maintain handlers without guessing.

In this part of the model, the menu receive path sorts ope_act_menus and then fires fcd, and it always fires fca at the end. RecvChOpeActInfo, RecvChOpeActUpdate and RecvOpeActEnJoinTimes all fire fcb after updating ch_act_items_dic or en_join_times_dic. The names say nothing about meaning, so anyone wiring up a panel has to read every raise site to work out what the callback means. I'm mapping each field to a descriptive name by what triggers it. fcd fires after menus change, so it becomes OpeActMenusUpEvent. fca is the end-of-publish signal, so OpeActPublishFinishEvent. fcb covers character activity item and join-times changes, so ChOpeActivityUpEvent. The other partial files get the same treatment: fcq becomes OpeActJoinFinishEvent, fck becomes InActReachInfoUpdate, and so on.

This is a pure rename. Signatures, null checks and firing order stay the same, so behaviour shouldn't change. I'm not switching to the C# event keyword or null-conditional invokes here. That would change how external code may assign the field, and it goes beyond naming. Every partial that declares or raises these fields must switch together, or the build breaks. Every subscriber elsewhere that does += or -= on the old names probably also needs updating. A search for each old field name should come up empty afterward. A test can check that a menu push fires OpeActMenusUpEvent before OpeActPublishFinishEvent, and that RecvChOpeActUpdate raises nothing for an unknown activity_item_id.